The friend-loading code in NativePlatformApple, and the matching loop in NativePlatformGPG, uses confusing names. A list of many friends is called `friend`, and each single entry is called `tempFriend`. The names should say plainly which is the collection and which is one friend. This is cleanup only, and behaviour must not change.

In NativePlatformApple, the method returns null when `Social.localUser.friends` is null. Otherwise it builds a `List<FriendUser>` named `friend` by copying `userName`, `id` and `image` from each `IUserProfile` into a `FriendUser` called `tempFriend`. The singular name on the list and the "temp" prefix on the element make the method harder to read than it needs to be. I am renaming the list to `friends` and the loop variable to `friend`, which matches what each one holds. That includes the `Add` call and the `return`.

NativePlatformGPG already names its list `friends` and has the same `tempFriend` loop inside its `LoadFriends` callback, so I am making the same rename there to keep both platforms consistent. These are only local variable names, so no callers are affected. The null check, the field copies and the return value all stay the same. No new test is needed beyond confirming that the code compiles and that any existing friend-list checks still pass.